On the material-picking screen, after a craft finishes and the player chooses to continue crafting, the item counts are out of date. Materials spent in the previous round still show as available, and the stock check that decides whether a target can be chosen works from these stale numbers. Players can then pick materials they no longer own. The count is also not reduced for the final pick of a round. Each new round should start from the player's real bag contents, and every pick, including the last, should be counted. Counting down an item that is not in the snapshot must not throw.

Right now the bag snapshot (`mBagDic`/`mBagList`) and `mBagItemAllNum` are built only once, when the screen is built, through `InitBag` and `BagItemAllNum`. The continue-crafting callback removes the got-item effect and calls `AddSelectItem` straight away, so the next round reuses the old snapshot. In the pick handler, the `onFinished` of the slide-out tween decrements through `BagItemSortNum` only when more picks are needed. When `mCurNum >= mNeedNum` it destroys `mLeftCont` and goes to `AddMakeAway` first. So the final pick of each round is never taken off the snapshot. Together these mean the counts drift upward against what the player really has.

The fix is to rebuild the snapshot when the player continues. I clear `mBagDic` and `mBagList`, call `InitBag` again and retake `mBagItemAllNum` before `AddSelectItem`. That reads the true post-craft bag, which is better than trying to subtract the spent materials by hand. I also move the `BagItemSortNum` call ahead of the `mCurNum >= mNeedNum` branch, so every pick is counted, and I update the comment above `mBagItemAllNum` to say it is taken again on continue.

Counting the last pick reaches a weakness in `BagItemSortNum`. The `<= 0` check and the removal sit outside the branch that decrements. If the id is not in `mBagDic`, which is probably what that branch's condition guards, the indexer would throw. I move the check and removal inside the branch, so only an entry that was just decremented can be removed. Tests should cover the bag counts after continuing matching the real inventory. They should also cover the last unit of an item disappearing from the list, a final pick being counted, and a call for an id that is absent. Whether the callback also runs after a failed craft still needs a look.